The background price-change queue sometimes sends the same price updates more than once, or fails partway, when it holds more than one batch and new changes are added while it is still working. Price changes queued while a batch is being sent should be processed exactly once, in order, by a single background worker that keeps going until the queue is empty. Adding to the queue from the UI while the background work reads and trims the queue should never corrupt the queue or throw. Duplicate or missing price updates reach stores and customers, so this matters.

Today AddToQueue appends to the static `_priceChanges` list and creates `_bgPriceChange` if the reference is null. `_bgPriceChange_DoWork` takes up to `_batchSize` items, sends them, and on success calls `RemoveRange(0, batchSize)`. In `_bgPriceChange_RunWorkerCompleted`, if the result is true and items remain, it calls `RunWorkerAsync` again. Per its own summary comment, the worker reference is cleared on every completion, and the clearing code probably sits after that block. So even when the worker has just been restarted, its reference is nulled. The next AddToQueue then builds a second worker while the first is still running. Both workers take the same head of the list, send it twice, and each removes a batch, which drops items that were never sent.

The smallest fix is to return right after restarting, so the reference is only cleared when the worker really stops. That covers a false result, a null result, and an empty queue. I'll update the summary comment to match. I'd rather do this than add an IsBusy check in AddToQueue. The root problem is that the completion handler throws away a live reference, and fixing it there keeps a single owner for the worker.

Even with one worker, the list is shared across threads. AddToQueue probably runs on the UI thread while DoWork runs on a pool thread. So I'll guard the list with a private lock object around the null check and AddRange, the batch read, and the RemoveRange. The batch read also needs `ToList()`. Today `Take` is lazy, and enumerating it later, outside any lock, while AddRange grows the list would throw. Removing by prefix stays correct because new items are only ever appended.

A test should queue more than one batch, add more items mid-run, and check that only one worker ever exists. It should also check that each item is sent exactly once and the queue ends empty.